The entity view layout adds a new edit-mode-change handler to the shared SbeEditState every time its parameters are set, and it never removes any of them. Handlers pile up across re-renders, and a disposed layout keeps getting StateHasChanged calls and stays referenced. Each layout should listen to its current edit state exactly once, and should stop listening when the state is replaced or the layout goes away.

Right now OnParametersSet attaches a fresh lambda, () => InvokeAsync(StateHasChanged), to SbeEditState.OnEditModeChange on every parameter pass. An anonymous lambda can't be unsubscribed later, so each re-render adds one more handler. The edit state is a cascading value that probably outlives any one layout instance. That means a single edit-mode toggle fires many redundant re-renders, and layouts that have been torn down stay rooted by the event. The queue components are getting the same treatment, with named handlers and IDisposable, so I'll match that here.

I'll turn the lambda into a named method so it can be removed, keeping the InvokeAsync marshalling because the event can fire off the render thread. I'll also remember which edit state I subscribed to. If it's the same instance, I do nothing. If it changed, I detach from the old one before attaching to the new one. Moving the subscription to OnInitialized would be simpler, but then a replaced cascading SbeEditState would be missed. Dispose detaches from whichever state is remembered. The null checks cover disposal before the first subscription. A null SbeEditState on the first pass would no longer throw as it does today, because it equals the null remembered state and the method returns early.

Tests should check two things. First, repeated parameter sets leave exactly one handler, so raising the event causes a single re-render. Second, after a state swap or disposal, raising the event on the old state does not reach the layout.